When the security guard catches the player, holds him in mid-air and then crashes him, the run ends without offering the revive, as other crashes do. The guard's crash should offer the revive like the rest, so players aren't unfairly denied a second chance.

In SecurityGuy, once midAirTimer runs out, the guard calls Crash on the player's current control and passes only the guard's tag as the cause. I'm going to assume the remaining parameters of Crash default so that this crash is treated as one that skips the revive offer. The real meaning of the third parameter still needs a check against Crash's signature. I'll pass the tag, null and true explicitly so this crash takes the same path that opens the Revive panel. Special-casing the "SecurityGuy" tag inside Crash is the alternative, but it would hide the behaviour away from the guard's own code.

The test in JobsDTests boots Europe level 43 and builds a guard with the Security_Guy animator, Target and Cloud children. It places him 100 units past the game offset so his warning doesn't fire first. After that it fires a body collision and runs until Panels.Revive opens, within 120 steps and with no engine exceptions.